The grid column-type options are being renamed across the project, and the "string" kind is now called Text. The warranty form still assigns the old String kind to its invoice number, warranty number and serial columns, so it no longer matches the shared grid control. These three columns should be declared as Text and keep treating their values as plain text.

Right now the warranty form sets clmnDateFaktor, clmnDateGarantyEnd and clmnDateGarantyStart to Date. It sets clmnNumFaktor, clmnNumGaranty and clmnSerialKala to the String member of GridViewTextBoxColumnFennotroColumnType. Other forms in this same rename move from String to Text, and Int, Decimal and All move to Number, Nums and None. Once the old member name is gone, this form probably stops compiling. Because the form only uses String, the fix here is to switch those three columns to Text and leave the Date columns alone. I could keep String as an alias in the enum instead. But every caller is moving to the new names, so I'd rather not leave two spellings of one kind.

The open question is behavior, not naming. I need to check that the grid control's filtering and formatting handle Text the way they handled String. Serial numbers and invoice numbers can have leading zeros or letters, so they must not be parsed as numbers. A test should check that the form builds. It should also check that filtering these three columns still does text matching and shows values unchanged.